The doorway between the two trial rooms behaves unreliably. Its two door sensors share one set of door visuals and one bubble collider, so the rooms fight over a single door. An open that is still pending can also undo a later close. Each room should have its own door. A close should always hold, and the trials test should check both behaviours.

Right now the scene builds DoorToRoom1, then destroys its visuals and points its doorVisuals and bubbleCollider at DoorToRoom2's. The test reflects that. It looks up DoorToRoom2 only after the first sawblade is shot down. Later it asserts on that same door variable while the player is in room 2, which works only because the collider is shared. Once the rooms get separate doors, that final assertion has to look up DoorToRoom1 itself. I also want to pin down the starting state. Before the saw is destroyed, after a 1.6-second wait, DoorToRoom2's bubble collider should be enabled, meaning the door is probably closed. After the kill it should be disabled.

In DoorSensor, Close just starts another AlterDoorState coroutine. A delayed open that is already running can finish afterwards and reopen the door. Stopping all coroutines in Close makes the close win. That is simpler than tracking the pending open. Shooting and waiting should then show the door open. Walking into room 2 should show room 1's own door closed behind the player.